When a consent request comes back with one of the newer consent outcomes, the cloud consent handling does not classify it as either an acceptance or a refusal. That leaves ROS availability unupdated and the call not retried. Every consent result the consent flow can now return should be handled explicitly. Acceptance-type outcomes should enable the feature and retry. Not-started and removal outcomes should disable ROS features, as refusals already do.

The switch on consentResult currently handles two groups. NotAvailable, PersonalInfoNotEdited and UserAborted log a trace and switch availability off, so later calls fail the consent checks. Accepted, AcceptCached and PersonalInfoEditedAndAccepted log, call _manager._cloudConsent.UpdateCloudAvailability(true, ConsentOrigin.User) and retry the call once. The ConsentResult values that now exist also include NotStarted, the implicit-removal results, and several acceptance and renewal results. None of these are routed here, so they probably fall through without any availability update. The consent model is being reworked alongside this (the enum gains aliased members such as MissingConsent = NotFound), so the result set has grown. I add the new values to the existing case groups rather than adding a default branch, because a default would silently misclassify any future result.

The sorting is by meaning. NotStarted, RemoveImplicitMissing and RemoveImplicitExisting join the disabling group. The AcceptImplicit/Deliberate variants, ConsentRenewedAndRegistered and RegisteredConsentRenewal join the enabling group, which keeps the single retry. I still need to check the enum itself to make sure no value is left unhandled. Tests should pin each new value to its expected availability outcome and confirm the retry happens only for the acceptance group.